Turning each detected face crop into a WPF image currently goes through a native GDI bitmap handle for every crop. Under continuous video analytics this churns GDI handles, and a handle can leak if conversion fails. Crops should convert reliably without that native round-trip.

For each result, the code cuts a Mat out of the frame using fm_res.Boundary and turns it into a System.Drawing.Bitmap with BitmapConverter. It then calls GetHbitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap sized by FromWidthAndHeight to the boundary, and releases the handle with DeleteObject. This runs for every crop on every frame, so it creates and destroys a GDI object at a high rate. If CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped and the handle leaks. GDI handles are limited per process, so a long-running analytics session is exposed to this.

I want to route the conversion through ConvertMatToBitmapSource, which probably already lives in this class, and pass it the Bitmap. I still need to confirm that it avoids the HBITMAP path and returns an image that can be frozen, because Freeze is still called right after. The explicit FromWidthAndHeight sizing goes away. The helper's output should already match the crop dimensions, but I need to check that. A test should confirm that the frozen BitmapSource has the boundary's width and height, and that GDI object counts stay flat over many frames.